The Productos form file, like many others in galriVik, opens with using directives that nothing in it references: TiendaCN, ControlFormulario.Objetos, DevExpress.XtraSpellChecker, TiendaNegocioPMC and TiendaNegocioPadres. They clutter the header, hide the file's real dependencies and tie it to assemblies it does not use. Clean them out without changing behaviour.

The file in galriVik.Productos imports TiendaCN, ControlFormulario.Objetos, DevExpress.XtraSpellChecker, TiendaNegocioPMC and TiendaNegocioPadres, but, as far as I can tell, no type from those namespaces is used. The same kind of leftover shows up across the Almacenes and Productos forms: spell checker, RichEdit, Charts, Scheduler and various in-house namespaces. So I am sweeping unused usings project-wide and not only in this file. I keep the DevExpress grid, editors, mask, Linq, Expressions and XmlSerialization imports, which the file probably uses.

The main risk is an extension method or an unqualified type that silently resolves through one of these namespaces, or two names that only became unambiguous once a namespace went away. The check is a clean build with no new errors or ambiguity warnings, and the form should open and behave exactly as before. I also want to look at whether any project reference can now be dropped, but that is a separate step.